At startup the language pack is loaded before anything else, because the startup screens need prompt text. The texts are kept on GameManager, but that object only exists once the login scene is up. Loading or looking up text any earlier depends on an object that is not there yet. The language texts should be available from the very start, on their own.

Right now the loader deserializes PBLanguage.pbd from the PBData folder and stores the result in GameManager.Instance.VarPBLanguage. Get(key) passes the lookup on to GameManager.Instance.GetLanguageString. GameManager arrives with the login scene, and the whole point of loading the language pack first is that startup text is needed before that. So both the store and the lookup reach for an instance that may not exist yet. Other code still needs a look to see whether anything reads VarPBLanguage directly.

I'll make LanguageMgr own the data. It keeps a static dictionary, built from LanguageList with ToDictionary on ID and text, and Get does a TryGetValue. That way neither step touches GameManager. A missing key returns string.Empty. GetLanguageString's behaviour for a missing key still needs checking to keep them consistent. ToDictionary throws if two entries share an ID, so the table must not have duplicates. Calling Get before the load still fails, because the dictionary is null until then.